The copy loop for product configuration values uses the placeholder names `item` and `item2`, and they say nothing about what is being copied. Renaming them to match the element loop above makes the transfer code easier to read. Behaviour must stay exactly the same.

The loop walks `source.ProductConfigurationValues`. For each value it builds a new `ProductConfigurationValueDE` from `target.Session`, the source value and `transferInfo`, then adds the result to `target.ProductConfigurationValues`. The loop just above adds to `ProductConfigurationElements` and already calls its copy `elementCopy`. The values loop still uses `item` and `item2`, which hide which variable is the original and which is the copy. Other places in the codebase are getting the same kind of treatment, such as `source` and `transferInfo` replacing `i` and `j`.

I will call the loop variable `value` and the new object `valueCopy` so they match `elementCopy`. I am not pulling the two loops into a shared helper. The rename is all that is needed, and a helper would change the structure for no gain. As a local name, `value` does not clash with anything in a plain method body. This is a pure rename, so existing transfer tests should still pass without any new test. At most, I could check that the target ends up with one copy per source value.